The operation-task hazard identification analysis controller still uses the old status names: 退回, 待审批 and 审批完成 for the record status, and 待办 for a participant's handling status. The HM analysis controllers are moving to one shared set of status values, and this controller is out of step. Rejected records should show their rejection text, submitted records should read as under approval, and finished ones as approved. The "is everyone done" count must also use the same participant state as the rest of the module. Without this, status filters, display and the finishing check can disagree between modules.

In this controller, the detail read checks whether `IS_PUBLISH` is `FOPreMeetingStatusEnum.退回` and, if so, fills `CONTEXT` from `ApproveCallBackService.RejectContent`. Both "SaveAndNotify" and "save and assign" set the record to `待审批`. Each place that finishes the flow, including the else branches and the per-user completion path, sets `审批完成` and then generates a serial number through `CodeRuleService.NewGenSerial`. The reject handler sets `退回`. The completion path marks the current user `FOUserShiftStatusEnum.已完成`. It then counts participants still in `待办`, and if that count is 0 or 1 it closes the analysis.

The related controllers are being aligned on one vocabulary. For the record it is 草稿, 审批中, 已审批 and 已驳回. For participants it is 已完成 and 未完成. This file still names the old members. If those members are being folded away, the file probably stops compiling. If they still exist with other underlying values, this module writes states that shared views and callbacks do not recognise. Either way I need to bring the references in line.

The mapping is direct. 退回 becomes 已驳回, both in the read-time check and in the reject handler, so the rejection text still shows on exactly the records the handler marks. 待审批 becomes 审批中 in both submit paths. 审批完成 becomes 已审批 at every completion site. 待办 becomes 未完成 in the remaining-participant count. I prefer renaming the references over keeping old names as aliases in the enum. Aliases would keep two spellings alive for the same state, and that split is what the alignment is trying to end. The sibling files take the same approach.

The logic around these states stays as it is. The count still treats 0 or 1 remaining as the cue to finish, and the serial generation and notification handling are unchanged. The thing to watch is the count. It only works if participants are actually created in, or reset to, 未完成 wherever the old code used 待办. If some other spot, or stored rows, still carry the old value, the count can come out low and the analysis could close early. That needs a look in the participant creation code and in any data already saved.

Beyond this file, the other analysis controllers are being moved to the same names. One of them sets `WaitProcess` on SaveAndNotify rather than 审批中, and I am leaving that one alone here. The enum definitions, the approval callback service, and any front-end or report filters keyed on these values probably need checking too. If the numeric values behind the names change, existing rows may need a migration.

A test should take one analysis through the whole flow. SaveAndNotify should leave it at 审批中. A rejection should set 已驳回, and reading the record back should fill `CONTEXT` with the rejection content. Completing the last outstanding participant should set 已审批 and assign a code. It should also check that with two or more participants still in 未完成, the completion path does not mark the analysis approved.